Several check views spell out boolean logic the long way. Examples are `x == 1 ? true : false`, `flag == true`, `flag == false`, and a `gameNum == 0` branch that re-tests `IsPause == false` inside a `!IsPause` block. This adds noise and hides intent. The goal is to simplify these expressions across the check scripts without changing behaviour.

In this file, InitData sets mIs3d with a ternary that just returns the comparison result. The update loop first checks `!IsPause` and then, inside that block, tests `gameNum == 0 && IsPause == false`. The second pause test can never be false there unless something inside the branch changes IsPause, and it is evaluated before that body runs, so it is redundant. `IsStartCheck == true` in the update loop and `IsStartCheck==false` in AfterRecognizeResult are plain negation or identity in disguise.

I want each rewrite to be strictly equivalent. So I replace the ternary with the bare comparison, drop the repeated pause test, and write `IsStartCheck` and `!IsStartCheck`. The early-return order in AfterRecognizeResult stays the same: start and pause first, then gameNum, then index > 2. The same IsShow ternary and similar if/else-to-assignment patterns appear in the other check views, and I clean those up the same way. No new behaviour comes in, so existing tests of the lens flow should simply keep passing. It is worth pinning down that input before start or during a pause is still ignored.